The managed wrapper classes (PdsCertNames, PdsSigDict, PdsCertGenInfo, PdsModule, PdsClientXml and others) each declare a file-level alias, Module1, for the native module class. They use it for every raw allocation and free. The name tells a reader nothing: you have to go to the top of the file to learn that Module1 means PdfDigSigSub.Module. Every other native type in these files is already written out in full. Please make the allocation and free calls name the native module directly, as the other native references do, without changing any runtime behaviour.

Each wrapper holds a pointer to a native object, such as m_pPdsCertNames or m_pPdsSigDict. It allocates the object with Module1.@new and a fixed byte count: 52 for PdsCertNames, 48 for PdsSigDict and PdsCertGenInfo, 4 for PdsModule, 8 for PdsClientXml. It then runs the native Create in place. If Create throws, it calls Module1.delete before rethrowing. DestroyNative, FinalizeNative, the copy constructors and Dispose(bool) all follow the same pattern: call the native Destroy, then Module1.delete, then null the field. Module1 exists only as a using-alias for PdfDigSigSub.Module at the top of each file.

This is purely about naming. Everywhere else these files spell native types in full, for example PdfDigSigSub.PdsCertNames* and PdfDigSigSub.PdsSigDict*. Only the module class hides behind an alias, and "Module1" is an unclear name that says nothing about which module it is. It also repeats identically in every wrapper file, which invites drift if one file's alias ever changes. I want the allocator to read the same way as the types it allocates.

I can see two other options. One is to rename the alias to something descriptive. That still leaves an alias per file and one more name to learn. The other is `using PdfDigSigSub;` followed by plain Module.@new. I'm avoiding that because the managed wrappers in PdsDotNetCtl share their names with the native structs: PdsCertNames, PdsSigDict, PdsModule and PdsClientXml exist in both namespaces. Importing the whole native namespace would make those names ambiguous, or would quietly change what an unqualified name binds to. Writing PdfDigSigSub.Module in full matches the existing style and avoids both problems. So in every wrapper file I delete the alias line and replace each Module1.@new and Module1.delete with PdfDigSigSub.Module.@new and PdfDigSigSub.Module.delete.

Behaviour must stay exactly as it is. The byte counts, the null check on the allocation result, and the try/catch that deletes the raw block and rethrows all stay untouched. So does the difference between the two construction styles: PdsCertNames and PdsSigDict assign Create's return value to the field, while PdsModule and PdsClientXml assign the pointer only after Create returns. The layout comments about the 4-byte slots stay too. One thing to keep in mind: the fully qualified name resolves from inside namespace PdsDotNetCtl. If that namespace or one of its members were ever named PdfDigSigSub, the lookup would bind differently. I should probably confirm nothing like that exists, and fall back to global::PdfDigSigSub.Module if it does.

Once the alias line goes, any leftover Module1 reference in a file becomes a compile error, so the build itself will catch any call site I miss. The same edit applies to the remaining wrapper files beyond the five named here. I'll search the project for "Module1" to make sure every use and every alias declaration is gone, including any in files that don't follow the exact wrapper pattern.

For testing, the essential check is that the project still compiles with no remaining Module1 identifier anywhere. Behaviourally, a small test could construct each wrapper, copy-construct the ones that have copy constructors, and call Dispose twice. That pins down that allocation and release still go through the native module and that a second Dispose does nothing, since the field is nulled. Where a wrapper's native Create can be made to fail, the test should also confirm the field stays null afterwards. That covers the exception path that calls delete.